The account payouts detail child screen, opened from a loan account page, does not reliably show that loan's branch, product and account. It reads generic session keys, which other screens also overwrite. It should always pick up the parent loan's identifiers.

Today FnRetSessionVar on the payouts view page fills TXTBrID, TXTPrdID and TXTAcctID from Session "BrID", "PrdID" and "AcctID". Those keys are generic, so any other page that writes them can leave stale values. The payouts child then shows an account other than the loan it was opened from. The loan parent pages, such as the jewel loan add and view screens in FnAsgnSessionVar, are moving to loan-specific keys: "BrID_LON", "PrdID_LON" and "AcctID_LON". The child has to read the same names. I am not guarding the generic keys any other way, because namespacing per module is the simplest fix and matches how the parents now write. The payouts add page needs the identical change. Other loan parents that open this child, such as the secured loan page, probably need checking so they also write the _LON keys. Otherwise the child comes up empty.

The view-mode rule stays as it is: StrScrType "V" still forces ToolTxt to "V". A test should open a loan parent, set branch, product and account, trigger the payouts child from the child menu, and then assert that the child's TXTAcctID and TXTPrdID equal the parent's values.